The parameter of BmptoPng is called `tmp`, both on the IImageHelper interface and on its implementation. That name tells callers nothing about what to pass. They should be able to see from the signature that any image stream GDI+ can decode is expected, not some scratch buffer.

BmptoPng takes a MemoryStream. It returns null if the stream is null. Otherwise it decodes the stream with Bitmap.FromStream, saves the result as PNG into a new MemoryStream and returns that. The doc comment already says it accepts any image GDI+ can decode, and that the returned stream is left at its end, unlike GetPngStream. The parameter name `tmp` reads like a throwaway buffer and says nothing about that contract, so I'm renaming it to `imageStream`. I'm not renaming the method, even though its name wrongly implies BMP-only input. That would break every caller, and a parameter rename doesn't break positional callers.

The interface declaration in IImageHelper has to change along with the implementation so the two signatures stay in step. Behaviour doesn't change: the null check, the decoding and the PNG save stay as they are. Positional callers aren't affected. Callers that pass the argument by name as `tmp:` would stop compiling, so I still need to search for those.